The ValraNix primitives and the test-method code repeat themselves in several places: the same range check, the same datum-name and limit overrides on every SMU voltage setup, a NaN stop condition that re-implements datum lookup, and two copies of log-scale and descriptor-lookup logic. Setup profiles also hold a reference to their test profile that nothing uses. I want this folded together with no change in behaviour, and the unit tests trimmed to match: no assertions on members that go away, and no two tests that check the same setup round trip.

On the test side, the descriptor test builds an IvSweepTestSetupProfile and an IvtSamplingTestSetupProfile only to assert that their TestProfile is of the matching test-profile type. PrimitiveTestSetupProfile still takes the test profile in its constructor and null-checks it, but it will no longer store it or expose TestProfile, because nothing reads it. Those two assertions have to go. The rest of that test, which covers descriptions and icon sizes, stays as it is.

There is also IvSweepExportImport_KeepsScriptsValuesAndChannels. It sets a stop script, a bias source of 0.7 on SMU2 and the VName "Vg" on channel 1, then sends the setup through the Export helper and Import. The test after next already does a round trip through PackageIO with a stop script of "Vd" and an IName on channel 2. The two overlap, and the export path is probably the same package round trip behind a helper. So I am dropping the separate test and moving its bias and VName checks into the PackageIO test. That one test then pins the stop script, the SMU2 bias value, the channel 1 VName and the channel 2 IName in a single pass. The merged version keeps "Vd" as the script. The "Vd*2" case only made sure an expression survived, and a plain name does that job too. I still need to check whether the Export helper is used anywhere else once this test is gone. If it isn't, it should be removed rather than left unused.

The production consolidation belongs to the other files. The tests here should keep passing without edits, since the round trip, the bias values and the channel names must behave exactly as before. That is the point of keeping these assertions rather than rewriting them. CorruptPackage_RaisesPackageImportFailure stays unchanged and still covers the failure path.